The "upgraded weapons" achievement statistic on Steam and GOG goes up every time the player presses buy in the upgrade shop. It goes up even when nothing is bought, for example when the player lacks unlock points or no upgrade key matches. The statistic should count only upgrades that were actually purchased, so the achievement reflects real progress and cannot be farmed by failed attempts.

Today buyUpgrade runs an if/else chain over currentSelectedUpgrade, calling the matching UpgradeXxx method (the Railgun keys call the Laser methods). It then falls through unconditionally into the STEAM and GOG ACHIEVEMENT block, and the comment there says so outright. The Upgrade methods can refuse a purchase, and an empty key matches nothing. Either way the platform stat is still updated. The per-method decisions are not reported back to buyUpgrade, so I need a way to tell afterwards whether anything changed. Threading return values through a dozen Upgrade methods would touch a lot of code. Instead I take a sum of all twelve weapon upgrade levels before the chain and compare it after. Upgrades only raise a level, so a successful buy raises the sum and a refused one leaves it equal. If the sums match I return early, skipping the achievement block. I still need to check whether anything placed after that block in buyUpgrade must run even on a failed buy. The GOG-first, Steam-otherwise ordering stays as it is.

A test should pin down one case. After one successful pistol upgrade followed by an attempt the shop refuses, playing the cannot-buy sound, the Steam "upgradedWeapons" stat reads 1, not 2.